Tidy up small style slips in the admin folder-download controller. A local variable uses a capitalised name unlike its neighbours, and the failure log call passes a needless empty argument array. The cleanup should leave behaviour exactly as it is.

In the download path, the code splits nodes into rootFolders and a local named Files. Undefined nodes count as folders so their children still get placed. It then calls CreateChildFolderAndFile with both. The capital F goes against C# camelCase for locals and sits oddly next to rootFolders, so I'll rename it to files and change its one use. In the catch block the temp archive and directory are deleted, and then _logger.LogError gets the concatenated message plus Array.Empty<object>(). The params overload already accepts no extra arguments, so I can drop the empty array and leave the message text as it is.

Neither change alters behaviour. The folder/file split, the zip creation, the cleanup and the rethrow all stay. I'm not adding a test. The existing download success and failure behaviour should stay the same, and whatever already covers it probably needs no update. A similar pass elsewhere removes a needless $ prefix from a literal exception message, in the same spirit.